In the camera-target pan, a tap on the grabber with no turn leaves the grabber sprite highlighted and enlarged, because it is only restored when a snap happens. Separately, a turn that snaps to 360 tells the tutorial the camera angle changed, though 360 faces the same way as 0. Both should behave correctly.

On mouse-up, BCamTargetPan clears orbitingOn and then checks whether the target's y rotation is off a quarter turn. The grabberChildSprite fade to 0 and the scale back to 1 happen only inside that branch. After a bare tap the angle is still a multiple of 90, so the branch never runs and the grabber stays highlighted. I'll move the fade and scale ahead of the check so every release restores the grabber. Running them a second time isn't needed, because the snap path doesn't depend on where they happen. In the tutorial check, targetRotation comes from rounding (y + 45) / 90 * 90. Rounding something like 318 gives 360, and the current test, targetRotation != 0, counts that as a change. Using targetRotation % 360 != 0 treats 0 and 360 alike.

BCameraPan has the same two problems and gets matching fixes, including hint dots there. The tests should check that a tap leaves the grabber alpha at 0 with its scale restored. They should also check that a drag which snaps to 360 leaves the CamAngleChanged count where it was.